When a SQL statement fails with an error that is not a timeout, the data helper shows the SQL error in a message box. Then the fetch that ran the statement crashes on a null result. This happens in FetchExists, FetchFirst and both FetchValue overloads. The user sees the error box and then an unhandled exception on top of it. After the message box, a failed statement should behave like one that returned no rows: EOF is set, FetchValue gives back the caller's default, and FetchExists reports false.

ExecuteStatement returns null for an empty statement or for any error other than a timeout, after it shows the SQL in a message box. Its own doc comment says callers that index Tables[0] then throw. Every fetch does exactly that. FetchExists reads rsData.Tables[0].Rows[0][0]. FetchFirst computes rsEOF from rsData.Tables[0].Rows.Count. Both FetchValue overloads test Rows.Count > 0 first. So a bad column name or a syntax error turns into a NullReferenceException right after the user has already been told about the error.

I could change ExecuteStatement to return an empty DataSet instead of null. But then Tables[0] would not exist, and every caller would still need guarding. Anything else in the project that checks for null would probably also need a look. The smaller fix is to guard each fetch where it uses the result. FetchExists gives false when rsData is null, and short-circuiting avoids the index. FetchFirst sets rsEOF when rsData is null or has no rows, and it still returns true. The FetchValue overloads take the existing default branch when rsData is null. The string overload already returns DefaultValue for no rows, and the int overload already handles a DBNull first cell. The doc comments on ExecuteStatement and the string FetchValue should be updated to describe the new behaviour. Timeouts are a separate path, and I am leaving them alone.

A test should run a statement with a nonexistent column through all four entry points. It should expect four "SQL Error" messages, one per call. It should then assert that EOF() is true after FetchFirst, that the int and string FetchValue calls return their defaults, and that FetchExists returns false.